The car view model's download handler and folder-callback handler carry leftover clutter: a temporary string that only passes text along, and a callback condition that checks fileFormat twice. The cleanup should make these easier to read while keeping behavior exactly the same.

In Download, a local text is declared as null at the top. It is assigned from reader.ReadToEnd() inside the using block and then handed straight to carReader.Read. Nothing else in the method seems to read it, so I can pass the result of ReadToEnd directly into carReader.Read and drop the variable. The order stays the same: read the whole stream, parse it, then call AddLoadedCar, all while the reader is still open. The progress bar and command-disabling around the download do not change.

The folder callback checks fileFormat.HasValue && procedure.HasValue && fileFormat.HasValue. The repeated fileFormat check is redundant and may make a reader think procedure was meant to be checked twice, or that a third field was intended. I reduce it to the two distinct checks. The result is the same, so the callback still fires only when Download() has set both values, and both are still reset afterward. A test should confirm that the callback is not invoked when either value is null, and that a downloaded car file is still parsed and added as before.